When a character fades in, renderers on child objects that are inactive at that moment are skipped. They keep their previous dither-fade alpha, so when they are activated later they can pop in fully visible or stay invisible. Every renderer under the character should fade consistently.

FadeInCharacter and SetCharacterAlpha both gather the character's renderers with GetComponentsInChildren<Renderer>() and no argument. That overload only returns components on active GameObjects. Any renderer sitting under an inactive child is never passed to MaterialUtils.SetDitherFade, so its dither-fade value is whatever it was before. Characters probably toggle accessories or alternate meshes on and off, and once one of those is enabled after or during a fade it does not match the rest of the body.

The fix is to pass includeInactive true in both lookups, so every renderer in the hierarchy gets the same alpha. FadeInCharacter's early return when renderers.Length is zero now only triggers when the character truly has no renderers at all. I don't need to touch any other code in this file. A test should build a character with one inactive child renderer, call SetCharacterAlpha or run FadeInCharacter, then activate the child and check that its dither-fade matches the active renderers.